The people index list view no longer compiles against the rest of the project. Its column tags use names that the column type enum probably no longer has. Its online check compares against a connection state value that does not match the connection manager's states. It also refers to the person list control by a namespace the control is no longer in. The view should build again and behave as before: tagged columns, online status passed to the list, and the person list control created by the designer code. It matters because the people index pane is unusable until it builds.

Right now the constructor tags the colour, name and date columns with ColumnType.ColorCoding, ColumnType.PersonName and ColumnType.IndexedData. The enum probably exposes these members as Color, Name and Date. The Hints and FSID tags already match. Those tags are what the list probably uses to decide how each column is drawn and sorted, so I need the right member names and not just something that compiles. I considered adding the old names back to the enum as aliases. That would leave two spellings for one column type, and other code would then have to guess which one to use. Renaming the references here is cleaner.

The refresh path sets lstPeople.IsNetworkOnline only when the connection manager resolves from the root work item's services. It currently compares ConnectionState against Online. The matching state is named Connected, so that is the comparison I'll use. When the manager is null, the property stays untouched, as it does today. I'm keeping that.

The person list control lives in FTM.UI.Common, not FTM.UI.Common.PeopleCollection. The designer part both declares the lstPeople field and constructs it, and the two must agree, or the designer fails as well as the build. Alongside this, code that takes ChangedFilterItem now qualifies it through the Views namespace: the filter dialog, its event args, the find-person dialog and the view interface. The new presenter also needs to plug into this view, and I still need to check that its members, such as CountItems, line up with what the view calls.

For verification, I want a clean build. I then want to confirm that each column carries the intended ColumnType tag, and that IsNetworkOnline is true exactly when the manager reports Connected.